Create Disk Files (job 130) can write the picking file and the CSV invoice file for a range of invoice numbers, but the "PDF invoice" option does not produce per-invoice PDF files yet. The PDF option should write one PDF per invoice in the range into the sales spool folder, named by invoice number. Each PDF is rendered from the invoice layout set in the sales order preferences. If no invoice layout is set, the option should write nothing and tell the user so. Users need this to send invoices by email or keep them on file.

The screen behind job 130 already handles btnCSV_INV. It writes a CSV for the invoice range into SharedRoutines.SalesSpoolPath, and when the range holds no documents it reports "There is no document of those numbers." The PDF button needs the same shape of handling. The difference is that it writes one file per invoice instead of one file for the whole range. Each file is named INV_ followed by the invoice number, with a .pdf extension, and it is rendered from a layout rather than written as plain text. The layout path probably comes from the INV_Doc column of SOP_Prefers for the company. So the first failure to handle is a missing preferences row or an empty INV_Doc. In that case it should show "No invoice layout is set in the sales order preferences." and write no file.

For each invoice, I would reuse the existing report path and narrow it with a record selection: {Invoice_Head.DocType} = 1 and {Invoice_Head.Inv_No} = n. Running the report once over the whole range would give one combined PDF, which is not what is wanted. The loop has to walk only the invoice numbers that actually exist, so gaps produce no file. The fixture has invoices 901 and 902 but not 903. A range of 901 to 904 should therefore give two files and leave INV_903.pdf absent. The existing no-document message should still apply when nothing in the range exists.

The test should first delete any stale INV_90?.pdf files. It should then clear SOP_Prefers and check that no file is written and the message is shown. Next it points INV_Doc at a small .rpt file in the temp folder. For 901 and 902 it checks that each PDF starts with %PDF- and contains that invoice's selection formula. Finally it checks that 903 gets no file. The PDF export probably needs the test harness to stand in for the report engine, which still needs a look.